The challan list needs to fetch a deductor's challans from NSDL's OLTAS service. A user opens the list for a TAN, financial year and form, presses Get, and types the captcha that OLTAS shows. The grid should then fill with that TAN's challans deposited in that financial year, one row each. Challans from other TANs or other years must be left out. The challan number should appear without leading zeros, alongside its BSR code. No automated check covers this flow today, so a regression in the download would only be found by hand.

FrmChallanList already has a Get button (_BtnGet), a grid (_DgvChallans) and a date range. An earlier test checks that _DtTo becomes 31 March 2024 for 2023-24. FrmVerifyNsdl holds the OLTAS address in a shared field, OltasUrl, which the program fills once from the NsdlOltasUrl setting. The captcha is typed into frmGetCaptcha through its txtcaptcha box and btnok button. I want one test that runs this whole path, from the button press through the captcha to the filled grid. The form's own code may need work to pass it, and I still need to check that side in the implementation.

Calling the live service from a test is not an option. I run a small local fake OLTAS server as a separate process under mono. It takes a base URL and an XML file of challan records, and it writes each captcha it issues to captcha.txt in the same folder. I could mock the HTTP layer inside the form, but that would skip the real request, captcha and parsing steps, and those are what I want covered. Changing the setting would not work either, because it is read only once. So I set OltasUrl by reflection and put the old value back in a Finally block, which also kills the server process.

I pick the port by opening a TcpListener on port 0, reading the port it gets, and closing it. I then poll with a TcpClient for up to 30 seconds until the server answers. I delete captcha.txt before starting so a file left from an earlier run is never read. I also create the ChTemp folder under the startup path, which the download probably writes into.

The captcha dialog is modal, so PerformClick on Get does not return until the dialog closes. A WinForms Timer ticking every 100 ms on the UI thread runs inside that modal loop. On each tick it finds visible modal forms. For frmGetCaptcha it types the last line of captcha.txt and clicks OK. Any other dialog gets DialogResult OK, and its title is saved and shown in the message of the row-count assertion, so a failure says which message box came up. After 60 seconds the captcha dialog is also just closed, so a broken server cannot hang the test.

The data sets the edge cases. There are four records. Three belong to PNES12345A and one to another TAN. One PNES record is dated 07/06/2024, after the 2023-24 year ends. Another is 05/01/2024, which falls inside the year only when read day-first. A month-first reading would make it May 2024 and drop it. So the grid must hold exactly two rows. The first row's challan number must be "81", from serial 00081 with the zeros stripped. The second row's BSR code must be "6390009", which also fixes the order of the rows by deposit date.

Other parts still need to change. The fake server has to be built into the test output directory under the name the test starts. The form's Get handling must filter by TAN and by the year's date range, parse dates day-first and trim the serial. I still need to confirm what the grid's "Challan No" and "BSR Code" columns actually are in the form code.